The message severity used by the IFC importers is written in all caps, as Obtevia.Messages.Type.ERROR. That stands out against the rest of our C# naming and reads like a C constant. We want callers to report parse failures as Obtevia.Messages.Type.Error instead, consistently, in every schema namespace (Ifc4, Ifc4x3Add2 and the others). Nothing about behaviour should change: a field that fails to parse still marks the record unsuccessful, still logs the same message text, becomes null and lets parsing go on. This matters so that the naming is consistent and the code builds once the severity member uses the new spelling.

Today every entity parser, such as the IfcSurfaceFeature one in NotIfc.Ifc4, reads each attribute from data by index and falls back to "$" when the index is past the end. It then tries to convert the string with TryFromIfcString, or with TrySelectFromIfcString for select operands. On failure it sets success to false, calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message built from the entity name, the id and the raw string, and replaces the field with a null Entry. For reference fields that is IfcId.Null, and for predefinedType_9 it is IfcSurfaceFeatureTypeEnum.NULL. The comment on ownerHistory_2 explains the intent: report every bad attribute, not just the first.

What needs to change is only the spelling of the severity. The member is being renamed to Error to match normal .NET PascalCase. Because every parser names it directly, each call site has to follow, or the project stops compiling. The same pattern appears across several files and schemas: IfcSurfaceFeature in both Ifc4 and Ifc4x3Add2, IfcContextDependentUnit, IfcBooleanClippingResult, IfcLightIntensityDistribution, and probably many more. Some of them are written as one-line if blocks and others across several lines, but the call is the same in all of them.

I could keep ERROR as an obsolete alias next to Error so old call sites keep building, and migrate them over time. I'm not doing that. All the callers are in this project and follow a very regular shape, so a complete rename is mechanical. Leaving an alias would keep both spellings alive and invite new code to use the old one. A clean rename also lets the compiler find any call site I miss. I still need to check whether anything outside the importers, such as logging sinks or filters that switch on the message type, refers to the old name. If one does, it needs the same edit.

I need to be careful about the scope of the replacement. IfcSurfaceFeatureTypeEnum.NULL, IfcUnitEnum.NULL, IfcBooleanOperator.NULL and IfcLightDistributionCurveEnum.NULL are IFC enumeration values, not message severities. They must stay uppercase. The message strings must also stay exactly as they are, including the odd "Entry<Ifc4.IfcSurfaceFeatureTypeEnum>" wording, because someone may grep logs for them. A blind find-and-replace on "ERROR" could also touch string literals or comments, so I'll match the full qualified Obtevia.Messages.Type.ERROR and nothing shorter.

The control flow in every parser stays the same. The index bounds checks (3 < data.Count and the like), the "$" default, the success flag, the null fallbacks and the final construction of the record all stay as they are. IfcContextDependentUnit still returns (success, new IfcContextDependentUnit(...)) even when a field failed. The only difference is which enum member identifies the severity passed to Handle.

For tests, a successful build is the main check that no reference to the old name remains. Beyond that, I'd keep or add a test that feeds a malformed attribute, for example an unparsable owner history on an IfcSurfaceFeature. It should check that Handle receives Type.Error with the unchanged message text, that success comes back false, that the field is null, and that a second bad attribute in the same record is also reported, which pins down the keep-going behaviour.